The ModosTrabajo table in the vending configuration dataset has no columns, so a vending terminal cannot hold or read its work modes. The terminal needs each mode's code, description, order comment, price type, profile, graphic path, employee, and whether code entry is numeric-only. It should be able to read these as typed values instead of looking them up by string. Without them, the terminal cannot be set up by work mode, which means no profile-based articles or departments and no price selection. The table should describe these fields with the right types, and reading and adding rows should be straightforward.

Today ModosTrabajoDataTable in DsConfig_Vending is only a shell. Its constructor sets TableName to "ModosTrabajo" and runs BeginInit, InitClass and EndInit. Both InitClass and InitVars are empty, and Clone calls InitVars on the copy. ModosTrabajoRow has nothing beyond its constructor, which stores tableModosTrabajo. Because no schema is declared, there is nothing typed to read. Whatever fills the table probably either adds untyped columns on the fly or drops the data, depending on how the fill is configured. Any caller has to fall back to row("CodPerfil") plus a cast, or cannot get the value at all.

The need comes from terminal start-up. The new start path in RuntimeState reads the default terminal and builds a VendingTerminal from it. The profile-based views being added to DsArticulosTPVVending point to the work mode's CodPerfil driving which departments and articles a terminal shows. That link is probably right but still needs a look. The mode's Tipo_Precio and EntradaDeCodigoNumerica are also settings the terminal has to act on.

I will fill in the table the same way the other typed tables in these datasets are built. The new VistaImpresorasYDidenyosPorSerieYTerminal table in DsSeriesTpv follows that layout. It has private DataColumn fields, a read-only XColumn property for each, columns created in InitClass, columns rebound by name in InitVars, and typed properties on the row. Reading by string name in the callers would also work, but it spreads casts and column-name literals around, and it breaks silently if a name changes. Staying with the generated pattern keeps the dataset consistent, and a regeneration from the schema will produce the same result.

The types are Decimal for CodModo, Tipo_Precio, CodPerfil and Empleado, String for Descripcion, Comentario_Comanda and Ruta_Grafico, and Boolean for EntradaDeCodigoNumerica. I leave AllowDBNull at its default, so nulls can still be stored. Each row getter catches InvalidCastException and throws a StrongTypingException naming the column and table. I am not adding IsXNull or SetXNull helpers. That means any nullable field, most likely Comentario_Comanda, Ruta_Grafico or Empleado, will throw on read when it holds DBNull. Callers will have to check the raw value first, or the helpers should be added later. The AddModosTrabajoRow overload builds the ItemArray in column order, so its parameters must follow the InitClass order exactly. Clone already calls InitVars, so a cloned table rebinds its column fields by name.

Other things to line up: the .xsd behind this dataset should declare the same columns and types, so the designer file and schema stay in sync. The query or adapter that fills ModosTrabajo needs to return exactly these column names. If the source uses other numeric types, Decimal may need conversion on fill, which is worth checking. Whatever reads the work mode for the terminal can then switch to the typed properties.

A test should fill or construct the table and check that all eight columns exist with the expected names and DataTypes. It should add a row through AddModosTrabajoRow and read each value back through the typed properties, which confirms the column order. It should check that reading a DBNull field throws StrongTypingException with the column name in the message. It should also clone the table and check that the clone's column properties return its own columns, not null.